The word-movement routine in the text format service fetches the current line's text from the text model twice, once for the word breaks and again to check whether the line starts with whitespace. The line should be read once and reused, so the routine is cheaper and easier to follow.

In the word-movement method, I call textModel.GetLine(newPosition.Row).GetText() to compute wordBreaks. Then the backward-move condition calls the same chain again to test whether the first character is whitespace, using FirstOrDefault(' '). Nothing between those two calls changes newPosition.Row or the model, so both calls return the same text. The second call is just redundant work. It also makes the condition long enough that the logic is hard to read.

I'll store the text once in a local lineText and pass it both to GetWordBreaks and to the whitespace check. Behaviour should stay exactly the same: an empty line still falls back to ' ' and counts as whitespace. I'm not touching anything that happens after newPosition moves to another row, since lineText only describes the starting row. Existing word-movement tests, especially backward moves near column 0 and on lines with leading spaces, should still pass unchanged.